The enemy AI controller in Octagon.PlayGame no longer builds against the shared character enums in OctagonLibrary. The library now has one consistent set of names for character states, character types, AI presets, hit shapes and colours. This controller still uses an older, partly misspelled vocabulary, and it also passes the output box to OBB.Transform in a way the library no longer accepts. The controller should compile against the current library and behave exactly as it does now: same skips, same targeting, same collisions and same destruction.

This controller compares against several library enums. On CharacterStateType it uses Replay to skip normal AI, Alive to test whether a parent or neighbour is active, and Die2 when it destroys itself. On CharacterAIType it uses EnemySerch and Round. On CharacterType it uses Enemey, Field and Nuter. It also uses HitType.Spher and CharcterColor.Mono. The other controllers that change alongside this one each use their own spellings for the same concepts, such as CS_DEAD_WAIT, CT_ENEMY, COLOR_BLUE, Dead and Alive. Those are all converging on one set: Action, Destroy, Enemy, Object, Sphere, Default and Blue. The old members are probably gone, so this file stops compiling until it uses the new ones.

The mapping is mostly one-to-one. Replay becomes RevivalWait, the state the comment about "during replay" is guarding. Alive becomes Action in the link check and in both enemy-list scans. Die2 becomes Destroy, which the player and shot controllers now use for their own dead state too. Round becomes Bore, which matches the local isBore flag that the "round" branches set and clear. EnemySerch becomes Enemy_Serch; the library keeps that spelling, so I follow it rather than correcting it here. Enemey becomes Enemy, Spher becomes Sphere, and Mono becomes Default in both player colour checks.

Two mappings need more care. Field in the collision scan and Nuter in the "bump into waiting objects" check both become CharacterType.Object. One of the other controllers treats what it used to call CT_ENEMY_ITEM as Object as well. So Object is probably the single type for non-enemy things in the field. If Field and Nuter really meant different things, merging them widens both checks, and I still need to look at how characters are assigned types at spawn to confirm they were never meant to be distinguished. I rename rather than introduce a new type, because the library's vocabulary is the thing being settled on, and every sibling controller follows it.

OBB.Transform now takes its result as an out parameter, matching the other controllers. The preceding new OBB() initialisation of partsOBB is now redundant but harmless, so I leave it. The nested check of the same RevivalWait condition inside the outer one is also redundant. It does not change behaviour, so I keep the structure and only rename inside it.

Nothing else in this file has to change. CharcterColor itself keeps its misspelled type name, and comparisons on color equality stay as they are. Beyond this file, I have to make sure no other caller still names Replay, Die2, Round, Field, Nuter, Spher or Mono. The compiler will catch those once the old members are gone.

The first check is that the project builds. Beyond that, a test should pin down several behaviours. A character in RevivalWait skips the normal AI path. A child follows its parent only while the parent is in Action. The EnemySerch-style preset still triggers player search. A Bore-preset enemy stops with its counter reset after a hit. The path that zeroes velocity moves the character to Destroy. Colour attraction ignores players whose colour is Default. It is also worth confirming that sphere and OBB collision against Object-type characters still push the enemy out as before.